The charge-ball receiver script is hard to read. Its locals carry generic names like `component` and `array`. The name `component` is even reused for two unrelated things: the proximity script on a target, and the renderer of the active mesh. Anyone reading the charge-on, charge-off and charge-transfer paths has to work out what each variable holds. Please give these locals names that say what they are, so the polarity check, the mesh toggle and the neighbor scan read clearly. Gameplay behavior must not change at all, including triggers, transfer range and layer mask.

Right now the receiver does three things. It checks a target's polarity by pulling its `chargeBall_proximity` and comparing `PolarityColor`. When it charges or discharges, it toggles the `Renderer` on `activeMesh` and, if it is not a switch, sends the on or off trigger through `SharedTrigger.Send`. If `canTransferCharge` is set, it runs `Physics.OverlapSphere` around its own position with `chargeTransferDistance` and mask 19. It then walks the resulting colliders and calls `chargeTransferOn` or `chargeTransferOff` on any neighbor that has a charge script. None of that logic is wrong. The problem is naming. `component` means a proximity script in one method and a renderer in two others, and `array` says nothing about what it holds.

I'm going to rename only the locals. The proximity lookup becomes `proximity`, the renderer becomes `activeMeshRenderer`, and the overlap result becomes `nearbyColliders`. The names describe the role of each value rather than its type, which is what a reader needs in these short blocks. I'm deliberately leaving the rest alone. I could inline the `GetComponent` calls or pull the duplicated overlap-and-notify loop out into a helper, since the charge-on and charge-off paths repeat it almost verbatim. I could also replace the magic mask 19 with a named value. Each of those changes structure or invites questions about behavior, and this task is meant to be a pure readability pass. The loop index `i` and the existing `chargeScript` name are already clear, so they stay.

Because these are method-local variables, nothing outside this class can reference them, so no other file needs to change. I need to make sure every use inside each scope is renamed consistently. In particular, both the `hasChargeScript` and `getChargeScript` calls inside each loop must point at the renamed array, or the code won't compile. The new names must also not shadow any field. `proximity`, `activeMeshRenderer` and `nearbyColliders` should be checked against the class's fields, but they look distinct from `activeMesh` and the rest.

There is no behavioral edge case here, since evaluation order, the null check on the proximity component, and the layer mask are untouched. A useful test is an existing play-mode check or a simple scene setup. It should confirm three things: a receiver toggles its active mesh renderer on charge and off on discharge, it fires the configured trigger names, and with transfer enabled it propagates charge to receivers within the transfer distance. The test should pass identically before and after the rename.